The JSON loading code in ManagerGame is cluttered with casts that do nothing: values read through the JSON node's AsInt and AsBool accessors are cast again to int and bool before being passed on. This appears in the location, spell, wand, shop-coin, character and chests-for-ads parsing, and in the code that refreshes character data later. The clutter makes the parsing harder to read and hints at conversions that are not really happening. The explicit casts should go, with behaviour exactly as it is today.

ManagerGame's setup walks the parsed JSON arrays and builds data objects from each entry. Locations get characters added with a possibility. Spells, wands and characters come from a name, level, price in coins and price in cristals. Shop coins take coins and crystals, and chests for ads take a possibility. Every numeric field is read through the node's AsInt accessor, and the inShop flag is read through AsBool. In most places the result is then cast again, for example (int)x["level"].AsInt or (bool)x["inShop"].AsBool.

As I understand it, AsInt already yields an int and AsBool a bool, so these casts are identity conversions. The surrounding code supports this. The later character-refresh block already passes x["level"].AsInt and the price fields straight into character.SetData with no cast, and those calls fit the same int parameters. Apart from the name, the only cast left in that call is the bool one on inShop, which I will drop as well so that no read keeps a cast the others lack.

I will keep the cast on the string side, (string)x["name"] and the ID strings passed to Enum.Parse. Those casts are how the node is turned into a string here, so they are not identity conversions, and changing them is outside this cleanup. I also considered switching everything to implicit operators or helper methods, but that would change more than needed. Removing the redundant wrappers keeps the change purely cosmetic.

The cleanup covers every place the pattern appears. In locations it is the AddChar possibility. Spells and wands have level and both prices, shop coins have coins and crystals, and characters have level, both prices and inShop passed to DataChar.Create. The chests-for-ads possibility appears twice, once in initial loading and once in the later reload, and both get the same edit. Nothing changes in the callee signatures or in the comment about ad times being read as integers.

One edge case to be sure of is missing or malformed fields. Whatever AsInt or AsBool returns for them, such as a default, stays the same, because the cast was applied after the accessor and never changed the value. If AsInt somehow returned a wider type, the compiler would reject the uncast call against an int parameter, so building the project is itself a check. The existing uncast SetData call suggests that will pass.

For testing, I want a fixture JSON with known values for each section: a location with a weighted enemy, a spell, a wand, a shop-coins entry, a character with inShop true and another with false, and chests for ads. The test should load it and assert that every level, price, coin, crystal and possibility value matches, and that only the inShop character ends up in the shop list. Running the same fixture through the reload path should confirm that the character data and chests-for-ads possibilities come out the same there too.